The property and enum names the questionnaire actions use are inconsistent and hard to read. Examples are `DependedVariable_id`, `OverrideVariable_id`, `VariableExpression`, `SyntaxType` and `QuestionActionExpressionType.JSON`. This naming differs across the parse-text-variable, exec-URL, send-email and set-variable actions. I want clear, uniform names used throughout, so that configuring and maintaining these actions is less error-prone, with no change in behaviour.

In the parse-text-variable action, the parser is chosen by reading `ParseTextVariableProperties.SyntaxType`. The JSON path parser is used only when that value parses to `QuestionActionExpressionType.JSON`. Otherwise XPath stays the default. The action then parses `DependedVariable_id` and `OverrideVariable_id` as integers and returns silently if either fails. It reads the expression from `VariableExpression`.

These names mix underscores with camel case and describe the relationship awkwardly. The sibling actions have the same problem: `ExecUrlProperties.Url` and `UserLogin`, `SendEmailProperties.CustomEmailSubject`, and `SetVariableValueProperties.VariableRow`. I am renaming the enum members to `ExpressionType`, `JsonPath`, `InputVariableId`, `TargetVariableId` and `SearchExpression`. The call sites change in step across all the action classes. The surrounding logic stays as it is: the XPath default, the silent return when the Ids are invalid, and the use of `GetVariableFirstMentionValue`.

I keep the local variable names so that the rename stays narrow. The main risk is persistence. If stored action properties are keyed by the enum member names, or if `Enum.TryParse` is fed stored strings such as "JSON", then existing questionnaires would stop resolving. That needs a check, and probably a migration or alias. The enum definitions and any designer or UI code that refer to the old names also have to change.

Tests should pin down three things. A JsonPath expression type selects the JSON parser. A missing or unknown type falls back to XPath. Either Id failing to parse leaves the target variable untouched.